Several enums in the shell name the same feature more than once. FeatureId has alias members such as kfHips, GameMode, Vpn and SettingsManagement. It also has separate members such as CheckPhoneNumber and BankCardCheck that duplicate existing features. The card tile and protection score enums carry similar alias blocks. Each feature should have exactly one name, so that lookups, maps and displayed names stay unambiguous and callers cannot drift apart.

Today FeatureId ends with a block of alias members that share values with canonical ones, for example GameMode = GamingMode and EkaNgfwAntiTheft = AntiTheft. Because of that, a name lookup on one of these values can return either spelling, and a reader cannot tell that two names mean one feature. It also carries CheckPhoneNumber, BankCardCheck, ActiveFirewall and NetworkAttackBlocker as separate members, each with its own value. So, for example, PremiumFeaturesAvailabilityProvider and CompromisedPhoneNumbersStateService ask for FeatureId.CheckPhoneNumber. They probably mean the same feature as CompromisedPhoneNumber but pass a different value. Marking the aliases obsolete would keep the ambiguity alive, so I drop them and point every caller at the canonical member: CompromisedPhoneNumber, CompromisedAccountsBankCard, SettingsControlSettings, and the protection score names in the promo map. FeatureCardTileType and the protection score ProductFeature enum lose their alias blocks the same way.

Removing the four non-alias members shifts the implicit values of every member after them, such as Settings, IdentityShieldYearAntitheft and Dubicatalog. I still need to check that nothing persists or marshals these numbers. ActiveFirewall's and NetworkAttackBlocker's callers need their intended replacements confirmed. A test should assert that the enums have no duplicate values and that each updated caller resolves the intended feature.